Sampling points from curves only works for straight lines. On arcs and other curves, the samples are not spaced every 2 inches along the length, and they can fall off the curve past its end. Downstream geometry needs evenly spaced points that always lie on the curve.

The loop in GetCoordsFromGeometry steps a length from 0 to curve.Length in increments of 1/6 ft. It then passes that length to curve.Evaluate with normalized set to false, so the value is read as the curve's raw parameter. For a line that parameter probably matches distance along the curve, which is why lines look right. For an arc it is an angle. A quarter arc of radius 2 is π ft long, but its raw parameter only runs to π/2. So the samples land at the wrong spacing, and nearly half of them lie on the full circle beyond the arc's end. I convert the length to a fraction of curve.Length and evaluate with normalized set to true. That gives arc-length spacing for any curve type without special-casing arcs.

The stepping and the inclusion of the far end stay exactly as they are. I only reword the comment to say the spacing is by length. A zero-length curve would divide by zero, which probably does not occur for valid Revit curves. The test should use that quarter arc plus a 0.5 ft line. It should check a count of 19 + 4. It should check that every arc sample is on the arc, that the second sample equals the point at raw angle 1/12 (1/6 ft of arc at radius 2), and that the last point is the line's end.